Number-formatting converters in the user controls misbehave in two ways when the configured mask has no fractional part. First, if the bound value has a decimal part but the mask is integer-only, Convert fails while working out the decimal count instead of producing output. Second, an empty mask is silently overwritten with "00.00" the first time ConvertBack runs, and because that mask is shared, every later Convert call on that converter type shows two decimals that nobody configured. Both converters should keep working with integer-only and empty masks, and the configured mask should never change at run time.

In each of the four Convert paths, the decimal-count block is guarded only by arrValue.Length > 1, which means the value has a fractional part. Inside the block it reads arrNumberFormat[1] right away. When the mask has no separator, for example "000" or "999", arrNumberFormat probably has one element. A value like "12.5" then indexes past the end of the array. The surrounding try probably turns that into a fallback or swallowed result rather than a formatted number. The fix is to also require arrNumberFormat.Length > 1 at each of the four sites. With no fraction mask, the block is skipped and NumberDecimalDigits keeps whatever it was set to before. I still need to check that this earlier value is sensible for an integer-only mask.

ConvertBack has a separate problem. It assigns "00.00" to strinNumberFormat when that field is empty, and the comment says the field is static and shared. So one parse permanently changes how every instance formats from then on. I'll parse with a local copy, parseFormat, and apply the default only there. The check right after it then always passes, but I'll leave that structure alone and change only what the bug needs. I also need to switch any later uses of strinNumberFormat inside ConvertBack to parseFormat so the default still takes effect locally.

Tests should cover Convert with an integer-only mask and a fractional value, checking that it formats without hitting the exception path. They should also cover a fractional mask, so the zeros-only, nines-only and mixed rules still give the same decimal counts as before. For the shared state, one test should call ConvertBack with an empty mask and then call Convert, and assert that the mask is still empty and that Convert's output has not gained two decimals.